On first launch, when the changelog file next to the executable does not exist yet, the updater fails during startup. The app should create an empty but valid changelog and start normally, leaving the version boxes at their defaults until real entries exist.

Right now the constructor calls File.Create(changesXML) when the file is missing and then goes straight to ReadXML. File.Create leaves a zero-byte file with no root element, and it also returns an open stream that is never closed, so reading it right afterwards is fragile. Writing a minimal document with File.WriteAllText and an empty CYRIBEXOffice root element closes the file and gives the XML reader something it can parse. I probably need to check that ReadXML really expects that root name.

The second failure is at the end of ReadXML. ListUpdates always holds a placeholder entry with an empty fix, so Count is never zero and the guard `Count > 0` is always true. Index 0 then goes to int.Parse, which rejects the empty string. Changing the guard to `Count > 1` means the version boxes are filled only when at least one real entry was read. On a fresh file, vmain, vsec and the other boxes keep their designer defaults. This depends on the placeholder being the only entry when nothing was read, and other uses of ListUpdates[0] may still need a look.

A test should start with no file and check three things: the file gets created, it contains the empty root element, and startup finishes without an exception while the boxes keep their defaults. A second case with one real entry should show its values loaded into the boxes.